The installer and service-setup steps report success even when msiexec or the cloudflared service install fails, for example when the downloaded file is not a real installer. Users then see "[SUKSES]" for a broken setup. Failures should be reported as failures and the flow should stop.

Right now `EksekusiCmd` runs cmd.exe, streams its output to the log and waits for exit, but throws away the exit code. So the 64-bit install logs "[SUKSES]" whatever msiexec does. The auto and manual token flows go on the same way: the auto flow even goes on to lock the token on the server. I'll make `EksekusiCmd` return `Task<int>` with the process's exit code, and dispose the process with a `using`. msiexec counts as passing on 0 or 3010, since `/norestart` can leave a successful install waiting for a reboot. Anything else logs "[GAGAL INSTALASI]" with the code. For the service commands I only check the code of the last command in the loop, because that is the install step. If it is non-zero, I log "[GAGAL] Layanan Aplikasi gagal dipasang" and return before locking.

In this test, the missing-file case now also needs a server response that is not an installer. I'll loop over "tidak-ada.msi" and "../update_app.txt" and assert that "[GAGAL INSTALASI]" appears for both. The other tests should check that a failed service install leaves the token unlocked and writes no domain file.